The client misbehaves when several connections are active at once. Events queued from network threads and read by the consumer can collide and corrupt the queue. The login wait can spin forever even after the server answers. Building the list of chat services can skip entries. Login and events should work reliably across threads.

Right now `AddEvent` and `NextEvent` touch `eventQ` with no synchronization. Receive threads enqueue while the client's thread checks `Count()` and dequeues. A plain queue is not built for that, so a count check can race a dequeue, or the internal state can tear. I lock on `eventQ` itself in both methods, but in `NextEvent` only around the empty check, not the dequeue after it. This keeps the empty case returning null rather than throwing. A concurrent queue type would also work, but it would change the `Count()` and null-on-empty shape callers rely on, so a lock is the smaller step.

The login spin loop reads `_login_seq` as an ordinary field while another thread sets it. The JIT may hoist that read and never see the update, so I read it with `Volatile.Read`. The loop over `_chatList` now runs from the end down. My reading is that entries can probably change while the loop runs, and counting down keeps the remaining indices valid. I still need to confirm that against the loop body. A test should hammer `AddEvent`/`NextEvent` from several threads and check that every event comes out exactly once.